The synchronizer client still sits in its own standalone `SincronizadorUtil` namespace, apart from the rest of the front-cash code, so callers and tests reach it as `SincronizadorUtil.SincronizadorUtil`. It should live with the point-of-sale code under `EvnoLia.EvlaLio.FrenteCaixa`, and every caller, tests included, should still compile and behave the same.

The test for the ticket check starts a local server and points the client at it by setting `SincronizadorUtil.SincronizadorUtil.UrlSincronizador` to the server URL. It then calls `SincronizadorUtil.SincronizadorUtil.ConsultaTicket` with a ticket and `Reservar = true`, and asserts that the returned `MensagemErro` equals `erroEsperado`. Once the client's namespace becomes `EvnoLia.EvlaLio.FrenteCaixa`, the old namespace-qualified name stops resolving, and the test no longer compiles.

In the test I use the fully qualified `EvnoLia.EvlaLio.FrenteCaixa.SincronizadorUtil` rather than adding a using directive. That is one unambiguous spelling, and the test file's `Tests` namespace cannot shadow it. The other callers also need updating. The form code already sits inside `FrenteCaixa`, so it can use the bare `SincronizadorUtil`. A file with an alias that pointed at the old `EvnoLia.EvlaLio.SincronizadorUtil.Sincronizador` probably needs that alias retargeted too. The test should still pin down that a configured URL plus a ticket id produces the expected error message.